The export-setting code is cluttered with leftover noise. It has using directives that are never referenced, and XML doc comments that only repeat the class or constructor name. Maintainers want these files trimmed to what is actually used, so they read cleanly, without any change in behaviour.

In SimpleSettingView, the code-behind imports Seldaza.ExportSetting.ViewModels, Seldaza.UI.Controls, System, System.Diagnostics, System.Windows.Input and System.Windows.Markup. From what I can see, it only uses RoutedEventHandler from System.Windows and UserControl, which it already writes fully qualified. Its summary comments just say "SimpleSettingView". I'll keep System.Windows and System.Windows.Controls and drop the rest. I still need to check the remainder of the file for anything that depends on the other namespaces, such as handlers that take input event args. The build will tell me if I remove one too many. The AdvansedClick and CancelClick events and the InitializeComponent call stay exactly as they are.

This is part of a wider cleanup of the same kind. ExportSettingView and the models get the same treatment. Verbose casts and fully qualified System calls become plain calls. The null-check copy in RiseApplicationModeChanged becomes ?.Invoke, which keeps the same race protection. None of this has runtime effect, so a successful build plus the existing dialog behaviour is the check.